The two withholding-slip colour settings (源泉徴収票の色１ and 源泉徴収票の色２) on the print settings screen accept values beyond the colours that actually exist. Users can enter a number that matches no colour. Each input should only allow valid colour choices.

Right now AddItems builds the print tab's items from a table of keys and labels, and that includes PRINT23 and PRINT24 for the two slip colours. The colour items seem to get whatever generic Maximum AddItems gives them, so their range doesn't match the colour table. The values are indexes into HoteiUtility.COLOR_GENHYO, and anything past its last element is meaningless and may fail when it is used as an index.

Right after the print tab's AddItems call, I'll set Maximum on both _items entries to COLOR_GENHYO.Length - 1. I'd rather derive it from the array than hard-code a number, so the bound stays correct if colours are added later. A short comment will note that these are COLOR_GENHYO indexes. The minimum is probably already 0, but I should check that in AddItems. A test should confirm that the largest allowed value is the last valid index and that the value one above it is rejected.